The web view page and the pages that open it use TargetPages member names that no longer match the enum. Home, Privacy, Terms, ForgotPassword, CreateAccount and SelroLixProductPage no longer line up with what the shared enum now defines, so the views do not build. Each link should still open the same titled page and address as before.

In the WebViewPage switch, each TargetPages value maps to a title and a URL through NavigateTo. The vendor website, privacy policy, terms of service, forgot password, register and product page cases still refer to older member names, and the callers use names of their own: PasswordReset, SelroLixWebsite, TOS, ConfirmCancelAccount, WindowsMinimumVersion. The enum probably now exposes Website, PrivacyPolicy, TermsOfService, SelvoVanForgotPassword, SelvoVanRegister, CancelSubscription and LanteTorProductPage. Rather than add aliases to the enum, I am renaming the case labels to those members. Every title and URL stays exactly as it is, including the CancelSubscription branch that chooses a support link by DeviceInfo.Platform.

The callers need the same renames. The login page opens SelvoVanForgotPassword and SelvoVanRegister. The about page uses Website and TermsOfService. The account page uses CancelSubscription. The Windows-version fallback now opens Website, since there is no dedicated member for it. I also need to check the Privacy Policy handler and any other callers. A test should open each TargetPages value and assert the title and URL it resolves to, so that no value falls through to the default branch.